Whenever a topic/text pair is added to this two-column layout, the left (topic) column gets 20 pixels wider, even if the new topic is narrower than the existing ones. With many entries the column grows far too wide. It should only widen to fit the widest topic plus its padding.

In the add method, my_left_column_width is set to the Max of its current value and the new topic's text width, and then 20 is added outside the Max. Every call therefore adds another 20 pixels on top of the running width, so the padding piles up once per entry. The right column and the height are not affected: my_right_column_width is a plain Max with no padding, and my_column_height adds each row's height on purpose.

The fix moves the 20 inside the Max so that it pads the candidate topic width, not the stored width. The column then equals the widest topic plus 20, and a narrower topic leaves it unchanged. The new value is still passed to my_multi_place.set_width_at. A test should add a wide topic and then a narrow one, and check that the left width stays at the wide topic's width plus 20. It should also check that adding the same topic twice does not change the width.